When an existing network-info link is refreshed in the bag-item input text, the lookup returns the wrong position. It yields an offset of the key inside a regex-matched tag, not where the link starts in the input, and it can fail when the tag match cannot be found. The lookup should return the link's recorded start position and detect stale position records reliably.

Today, before `keyPosDic` is checked at all, the code runs `regex.Matches(oldStr)`. It picks a match by `posKeyDic[keyValue.Item1].index` and sets `value` to `IndexOf(key.ToString())` within that match's first group. That number is an offset inside the tag text, which is -1 when the key text is missing. It is not the link's start in the input, which is what callers need in order to refresh the segment. The guard `match.Count <= 0` only tells whether any tag exists at all. It says nothing about whether the stored positions still fit the string, and indexing `match` by the stored item index could still go out of range. The start position is already recorded as `keyValue.Item1`, so I return that directly and stop running the regex.

The consistency check becomes a position check. If `keyValue.Item2`, which is probably the recorded end, is at or past `oldStr.Length`, the records no longer match the input box. In that case I keep the existing behaviour: clear both maps and throw. The `value >= posKeyDic.Count` condition stays as it is. Callers that treated -1 as "new link" keep that path when the key is not recorded. Tests should check two things. Refreshing a recorded link should return its start position. A record whose end is at or beyond the old string's length should clear both maps and throw.